With two LZR-921 front readers in one process, closing or re-initialising one stops the other's reading loop. Frames with CTN enabled fail their checksum when the CTN block is not at its usual offset. After re-entering measurement mode, the previously captured configuration byte is kept. Each reader should run on its own, and checksums and configuration should stay correct.

`_continue` is static, and its own comment says one closeEquipment or Init_Comm changes the loop condition for every instance. Making it an instance field fixes that. `Th_Resolve` is still static too, and I need to check whether it causes the same kind of sharing. In the parser, `bufferstore` already moves forward as each optional block is consumed. The CTN checksum, though, always sums the 14 bytes starting at `i + 8 + 6`. That offset is probably right only when no optional block comes before CTN. Summing from `bufferstore` to `bufferstore + 14` keeps the checksum in step with the `bufferstore += 14` that follows it.

When the MDI reply (…0xFE 0xFF) is recognised, `isMDIavailabel` turns the background parser back on. It leaves `isConfigByteCaptured` set, so the config byte from before is probably reused. Clearing the flag at that point makes the parser capture the byte again from new frames. Tests should check three things. Two instances must stop independently. A frame that has an optional block before CTN must pass its checksum. The config byte must be captured again after the MDI reply.